The login form only hides itself when the user cancels or logs in successfully. Callers that show it as a dialog therefore cannot tell whether login succeeded or was abandoned. The form should report cancel versus success so the caller can continue or stop.

Right now the cancel path and both success paths of FrmLogin end with Me.Hide(). That covers the cancel path, which clears ChkRemember and resets UserLogin and GroupsLogin, and both success paths: the normal password match and the GodMode branch, where the decrypted 'Godmode' Settings value is also accepted. When the form is shown modally, hiding it closes the dialog, but the result is the same whichever way the user left. The caller probably has to rely on side state to decide what happens next.

I'll set Me.DialogResult instead: Cancel on the cancel path and OK on both success paths. For a modal form, assigning DialogResult closes it, so Hide isn't needed. The alternative the code suggests is to read UserLogin or GroupsLogin afterwards, but every path sets both to False, so they can't tell the outcomes apart. The callers that show this form still need a look, to make sure they use ShowDialog and branch on the returned result. A test should confirm that cancel returns Cancel, and that both the normal password and the GodMode match return OK.